The COM interop interfaces (IPIVersion, LogMessage, PointValues and the others) declare their type-library flags as a bare short, 0x10C0. Readers cannot tell from that number which flags are meant. The declarations should say which flags they set, readably, with exactly the same meaning.

Right now IPIVersion and its sibling interfaces carry TypeLibType((short)0x10C0). The enumerator members carry TypeLibFunc((short)1). The XML comment on IPIVersion even cites the hex value to explain that the interface is dual and dispatchable. Nobody can check that claim without decoding the bits. 0x10C0 is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. The value 1 on the DispId -4 enumerator is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the flag enums, so I can write the named flags OR'd together and produce identical flag values. I won't add a shared constant, because each interface should state its flags where they are declared. The IPIVersion comment will describe the flags instead of quoting the number.

The same edit has to go into every interface in this namespace that uses the literal. Nothing else in these declarations changes. That includes the GUIDs, DispIds, DefaultMember names, member order and the custom marshaler strings. A reflection test should pin this down. It should read TypeLibTypeAttribute.Value on each interface and expect 0x10C0. It should read TypeLibFuncAttribute.Value on each GetEnumerator and expect 1.